The benchmark's Main method keeps its per-round repeat counts in an array named `arr`. That array drives both the read comparison and the write comparison, and it is rescaled in place between them. Because the name says nothing about what it holds, a reader has to trace both loops to see that these are repeat counts. I want the variable to carry a name that states its purpose, so the printed "Repeat Times" column and the timing calls are plainly tied to it. The benchmark's behaviour, the counts it uses, and its output must stay exactly as they are.

Main declares `times = 2` and an int array initialised to 1, 2, 5, 10, 15. After warming up each read test with a single run, the read loop multiplies every element by `times` in place, so the read rounds use 2, 4, 10, 20 and 30 repeats. Each round passes that element to the ADO, NBear, NHibernate and IBatis read tests, stores the four timings in a TestResult, and prints the value next to "Repeat Times". Then `times` becomes 20. The write loop multiplies the same array again, giving 40, 80, 200, 400 and 600, and runs the write tests the same way.

The code itself is correct. The problem is the name `arr`. It appears in both array allocations, both loop bounds, both in-place multiplications, every Execute call and both Console output calls. Nowhere does it say that these numbers are repetition counts. The comments next to the loops have to explain it instead. A name like `repeatTimes` matches the "Repeat Times" label in the output and the first TestResult argument. A reader then sees right away that the same quantity is being scaled, passed to Execute, and printed.

The code suggests another option: keep the original array unchanged and compute the scaled count into a local in each loop. That would change behaviour. The write loop depends on the values the read loop already doubled, which is why the write counts are 40 and not 20 for the first round. Removing the in-place mutation would quietly change every write round. So I am only renaming and keeping the mutation as it is. I will rewrite the read-loop comment to refer to `repeatTimes` and still say that the array is rescaled in place and that the write loop starts from those values. The write-loop comment refers to no identifier, so it can stay.

The main risk is a missed occurrence. If `arr` is left anywhere in Main, the build breaks, which at least makes it obvious. A subtler risk is a mix-up inside the long TestResult construction lines, where the name appears five times per line. I will replace all of them together and then check that none remain. `times`, the warm-up calls, the TestResult fields and the format strings are untouched. Nothing outside Main should refer to this local, though I still want to confirm the rest of the file does not reuse the name.

This program has no test harness, and the timings vary from run to run. What can be checked is the sequence of repeat counts printed in the "Repeat Times" column. It should still read 2, 4, 10, 20, 30 for the read section and 40, 80, 200, 400, 600 for the write section. Matching that sequence is the evidence that the rename preserved the in-place scaling the write phase relies on.